The command that loads the void (cut) hole families for circular and square holes always reports success, even when neither family is ready. Revit and anyone calling the command get no sign that it failed. It should report failure when no family at all could be loaded.

Right now the command starts a transaction group and loops over holeTypes, which holds eCircleHole and eSquare. For each type it tries to get a symbol, through GetCutVoidSymbol on one path. It writes a log line saying whether that family loaded or failed. After the loop it sets the progress to 1.0, closes the scroll bar, opens the log and returns Result.Succeeded no matter what happened. The only sign of failure is the log text, so the caller cannot tell a run where everything failed from a good one.

I'll count the non-null symbols in the loop and return Result.Failed only when that count is zero. A partial load still counts as success, because the log already names each family that failed. I'm not making every missing family a failure, since one usable family is still useful. The early-return path when SetProcessValue returns false stays as it is. A test should check three cases: all symbols null gives Failed, one loaded gives Succeeded, and both loaded gives Succeeded.